The channel can't be chosen when a run starts. A test that wants the UC platform sets it on ServerInfo only after it has already woken up, so anything set up at wake-up still follows the default BaiDu channel. Tests and the host need to start on any channel, set from the beginning.

Right now BuildUpdate adds ServerInfo with nothing set on it, so it wakes with its default CurPlatform. The UC login test tries to fix that through Play.Start's beforeFirstFrame callback. That callback runs after scene 1 is built, so ServerInfo has already woken. Whatever ServerInfo derives from the platform while waking, probably the server address in m_strServer, is then fixed for the default channel. Patching the field later only changes the field itself, not what was set up from it. The callback is the wrong tool for this. The channel belongs to the start of the run, not to some moment after it.

Build wakes each root only after all its fields are set. So I'll add a static Scenes.Platform, defaulting to Platform_BaiDu, and assign it to CurPlatform right after AddComponent. That makes the value present before ServerInfo wakes. Play.Start gains a platform parameter that fills it in, and the host can take an optional E_Platform name as its second argument. The UC test should check that m_strServer really reflects the UC channel, not just that the sign-in succeeds.